Deleting a mail from the email panel leaves the wrong number of empty placeholder rows. Deleting a mail near the top of the list adds too many blanks. After any deletion the list should show the remaining mails followed by just enough blank rows to fill seven slots.

Today DeleteMailItem finds the mail by walking emailItemList with deleteIndex. It removes the match from both lists, lays the rows out again, and then creates blank rows from nullMailItem for every slot from deleteIndex up to 7. That count is only right when the deleted mail was the last row. Suppose I delete the first of five mails: deleteIndex is 0, so seven blanks are created under the four mails that remain, when three are needed. The filler count depends on where the deleted mail sat, when it should depend on how many mails are left.

The fix is to start the blank loop at emailItemList.Count after the removal, so blanks always follow the last real row. That makes deleteIndex a loop-local detail again, so the comment that presents it as the first filler slot goes, and the summary is rewritten. One edge case changes: when mailID is not found, deleteIndex ends at the count, and the old summary said no blanks are added then. With a list shorter than seven, blanks are now created from the count either way. I still need to check whether old blank rows are cleared before this refill, so a miss does not stack duplicates. A test should delete the first, a middle and the last mail and assert there are exactly seven rows in total. It should also try a missing ID.